The variable-value condition for string variables ignores the "case sensitive" option for everything except equality and inequality. With case sensitivity turned off, a test such as "Hello World" starts with "hello" still comes out false. The same goes for contains, ends-with, and the greater-than and less-than orderings. Users expect the checkbox to apply to every string comparison the condition offers, not just two of them. All string tests should follow that setting, and ordering should stay culture-based.

In the string branch of the condition's evaluation, IsEqualTo and IsNotEqualTo already pick CurrentCulture or CurrentCultureIgnoreCase from _caseSensitive. The four ordering cases call v.stringValue.CompareTo(value) instead. Contains, StartsWith and EndsWith use the overloads that take no comparison argument. A comment even says only equality honours the flag. CompareTo, StartsWith and EndsWith without an argument use culture-sensitive, case-sensitive rules. Contains is ordinal. So turning off case sensitivity has no effect on these seven tests.

I'll compute one System.StringComparison value once, before the switch, from _caseSensitive. The choice is CurrentCulture or CurrentCultureIgnoreCase, the same pair equality uses. I'll pass it everywhere. For ordering, string.Compare with that comparison keeps culture ordering, so "apple" < "banana" still holds, and I'll keep that comment. StartsWith and EndsWith have overloads that take the comparison. Contains has no comparison overload on older .NET profiles, which Unity may target, so I'll use IndexOf(value, rule) >= 0. As a side effect, Contains becomes culture-sensitive rather than ordinal when case-sensitive. That is consistent with the other tests, though it may differ from before for some culture-specific characters. I'll leave the equality lines as they are apart from dropping the outdated comment.

Null handling stays as before for the substring tests: v.stringValue being null would still throw on the instance calls. string.Compare tolerates nulls, but the substring tests don't. A test should build a string variable "Hello World" with a StartsWith condition against "hello" and _caseSensitive false, and assert that it evaluates true. It would also be good to cover Contains, EndsWith, and an ordering case with mixed case, plus a case-sensitive counterpart that stays false.